The score screen code is confusing to read. When the panel is enabled, the variable holding the best score is named as if it held the current score, and the reverse, so the call that sets the two looks like it passes them in the wrong order. The width loops also call an integer digit index `str`. This should be tidied so the names match the values, with on-screen results unchanged.

In OnEnable, `scoreTxt` is filled from ParameterBestScoreForDisplaying and `bestTxt` from ParameterScore, and then SetScoreBest(bestTxt, scoreTxt) is called. The two swaps cancel out, so SetScoreBest already gets the current score first and the best score second. That probably matches its parameter order, judging by the `cS` and `cB` buffers it measures. Nothing is broken on screen. The risk is that the next person "fixes" the apparent swap and actually breaks it. I will rename only the locals so each holds what its name says, and flip the call arguments to match. The values passed stay exactly the same. I will not change SetScoreBest's signature, because it may have other callers that still need a look.

In both width loops, CharToInt returns a glyph index, or a negative value for characters that are not digits. Calling it `str` suggests a string, so I will rename it to `digit`. The `>= 0` guard and the digitsInfo lookup stay as they are. A test should confirm that after enabling the panel, the score slot shows ParameterScore and the best slot shows ParameterBestScoreForDisplaying, exactly as before.